Two problems with uploads. First, the DTM accepts an upload or download request while it is offline, even though nothing can be transferred. Second, an abort sent right after an upload, before its first record is read, does not reliably stop it. The upload's caller may never learn how it ended.

Wanted behaviour:
- Offline, Upload returns false and its callback is never called.
- An abort that arrives before the first record stops the upload. The upload is called back as not completed and the abort as done. The device's values are not brought into the DTM.

Today `Do` refuses a request only when there is no always view. It wraps the caller's completion and passes it on. It has no notion of being offline. The always view calls back only the latest request, so an abort replaces the upload's callback and the upload's caller is left waiting. On the library side, `SequenceAction` aborts only the sequence a view last saw run. An upload that is still queued and not yet started is therefore untouched, and it probably goes on to read the device.

I want `Do` to refuse uploads and downloads when `manager.Connected` is false, but still accept aborts. It should keep the completion of the transfer under way. When an abort completes, that stored completion gets false before the abort's own callback. A finishing transfer clears the stored completion only if it is still its own. In the library, an abort with no sequence under way drops the waiting runs and notifies their state items. Keeping the bookkeeping in `Do` seems better than teaching the always view to keep several callbacks, because that contract probably has other callers.

The tests need to pin down the following:
- Offline, Upload returns false and nothing is called back, even after idling.
- With the device tag changed to FT-202, upload then abort yield exactly "upload False" followed by "abort True", and the DTM's tag stays FT-101.

The old tests here drove culture, user level and lock by putting private items directly. The frame now sets these through the DTM's `SetLanguage`, `SetUserLevel` and `SetLocked`, and the view tests cover those paths through the buttons. So these two tests can probably be retired in favour of the new ones.